The settings screen is missing three Business Information fields: Business Type, TPIN and SDC ID. The controls exist, but they never appear inside the Business Information box, so a shop cannot enter or change them there. They need to show up within that box without overlapping the name and address boxes or the Tax Settings box below it. A second problem: changing the auto-backup interval, by saving or by importing settings, has no effect until the app restarts. The new interval should take effect as soon as settings are saved or imported.

The designer code creates and configures the Business Type combo, the TPIN and SDC ID text boxes, and their labels. There is even a "TPIN - At top right" comment. But none of these are added to grpBusinessInfo.Controls, and the add calls stop at the name and address fields. The controls are never parented to anything on the form, so they never show. The saved BusinessType and BusinessTPIN values can't be edited from this screen. The fix is to add all six controls to the group box, next to the existing add calls.

Adding them exposes a layout problem. txtBusinessName and txtBusinessAddress sit at x 120 and are 580 wide, so they reach almost to the group's right edge at 740. Anything placed "at top right" would land on top of them. I'm narrowing both to 300 so the right side is free for TPIN and the other new fields. I'd rather do that than push the new fields below the existing rows, because it keeps the name and address where users expect them. The group also needs more room, so its height goes from 180 to 220. That moves its bottom edge from 200 to 240. grpTaxSettings is at y 210, so it has to move to 250 to keep the same ten-pixel gap. I still need to check that the new controls' own locations fit inside a 740×220 client area and don't collide with each other or with the phone or email fields. If one of them doesn't fit, I'll adjust its location rather than grow the box again. The sections below Tax Settings are probably placed by absolute Y too, so I need to check them for a collision with the shifted tax box.

The backup issue is separate. After btnSave writes the settings, the handler reloads ReceiptPrinter's business info but does nothing with BackupManager. Its timer keeps the interval it started with. ImportSettings has the same gap: it calls LoadSettings and ReceiptPrinter.Instance.LoadBusinessInfo, then stops. So after each of those two reloads I'll call BackupManager.Instance.StartAutoBackup(). That keeps the pattern the code already uses to refresh a singleton after settings change.

The risk is whether StartAutoBackup can be called more than once. If it creates a new timer or attaches another Tick handler each time, repeated saves would stack backups. I need to confirm it stops or reuses autoBackupTimer, re-reads BackupInterval in hours, and handles auto-backup being turned off.

Tests should cover both fixes. For the save path, set numBackupInterval to 1 and save. Then check that autoBackupTimer's Interval is 3600000, and that BusinessType and BusinessTPIN saved from cmbBusinessType and txtBusinessTPIN. For the import path, import a BackupInterval of 2 and expect twice that interval. For the layout, check each of the six controls:
- its parent is grpBusinessInfo,
- it is visible,
- its bounds lie inside the group's client rectangle,
- it doesn't intersect any other non-label field.

A final check is that grpBusinessInfo no longer overlaps grpTaxSettings.